In the set-phone window, pressing confirm with a missing or malformed field still uses up one of the limited attempts, so users can be locked out without ever reaching the server. Editing the password to something invalid can leave an earlier "valid" state in place. Passwords containing characters such as &, + or spaces may not reach the password check intact. Attempts should count only when a request is really sent, and the password check should see the exact password typed.

Right now confirmBtn_OnClick increments authCount first and only then checks whether it exceeds AppSettings.retryLimit. After that come what are probably local validation steps, each returning early with a toast. So every click counts against the limit, even one that never sends anything. I'll move the increment to just before the coroutine starts, after the auth token is read. That way only clicks that send a request count. The `authCount > AppSettings.retryLimit` check stays at the top, unchanged. I'm not resetting the counter on validation failure, because a counter that goes up and then comes back down is harder to reason about.

In inputs1_OnEndEdit I'll clear inputOK before the format check. That stops a previously accepted password from staying marked valid when the new text fails the format test or the server check. checkPassword probably sets it to true again on success; I still need to confirm that. checkPassword also appends the raw password to the URL. I'll wrap it in Uri.EscapeDataString so reserved characters reach the server intact, and check that the file already imports System.

Tests should pin down three things. Repeated confirms with an invalid phone or code never trigger the limit. A password containing & or + is checked correctly. Changing a valid password to an invalid one leaves inputOK false.